The version check is only tested by calling the update task's private load callback through reflection with a made-up server reply. Nothing covers the real path: the player asking the server, comparing the reply with the bundled GuiltyGateVersion.json, showing the update screen, and the update button sending the player to the Play Store. I want the player run pointed at a chosen server with `--server` so this can be checked end to end. The update screen must appear only when the server's version is newer; otherwise the title screen shows. Separately, each level's looping music should start only once in a full run.

Today the rule test starts the game, looks up `LoadCallback` on `VersionUpdateTask` with `BindingFlags.NonPublic`, and feeds it JSON strings directly. That proves the comparison: a bump in major, minor or revision shows `VersionUpdateScreen`, while an equal version, or a lower major with a higher minor, does not. It skips everything around the comparison, though. It never checks that a request goes out, what is asked for, or what the update button does. It also ties the test to a private method name, so renaming that method breaks the test even when the behaviour is still right.

I'd rather drive the real entry point. `Program.Main` takes `--prefs`, and with `--server` the version request can probably be aimed at a local `HttpListener` that returns whatever version text the test sets. To get a free port I bind a `TcpListener` to port 0, read the port, stop it, and register that prefix on the listener. A background loop records the requested path and query and answers with the current `served` string. For each case I reset the `Player`, delete the prefs file, and feed stdin "wait 1" then "click UpdateButton". Then I assert four things: the request path starts with "/uc?"; the update screen shows exactly for the newer versions; the Play Store `[url]` line is printed exactly for those; and the title screen shows for the rest. The version-file JSON is read straight from `Player.ResourceFolder` rather than through the `ResourceManager`, so the test needs no started game. The listener is stopped in a `finally` block.

Edge cases come from the old test. I keep all three single-field bumps. The not-newer cases are the identical local text and the older-major/higher-minor pair, which guards against comparing fields on their own. Clicking the update button when no update screen shows must print no store URL; the assertion on the `[url]` line covers that too. Once this test exists, the reflection test in the rule tests, its `Text` helper, and its `System.Reflection` and `GuiltyGate.Tasks` usings go away, and the rule tests' summary stops listing the version check.

Finally, I am adding two assertions to the full-playthrough test. They check that `Level_000_BGM_2` and `Level_06W_BGM_2` are each played on loop exactly once in the output, so music started again on a chapter reload would show up as a failure.